The cloud-drive browser shows several wrong things. Folder and file nodes never pick up their parent catalog from the server's `parentCatalogId` field. Files whose suffix comes back in upper case, such as "DOC", do not get the Word icon. Any size of 10000 MB or more shows as a raw byte count instead of gigabytes. When a request cannot be created, `httpReq` still reports success. Responses and request streams are also not released reliably after errors. Parent links, icons, sizes and the request result should all be correct, and connections should not leak.

Each tree-building loop walks the child elements of a record, called `item` in two places and `ele` in two others, and branches on each child's name. The `parentCatalogId` branch is the exception: it compares `xmlroot.Name` instead of the child's name. The root's name is probably never "parentCatalogId", so that branch likely never runs and the `tag.parentID == null` handling under it is dead. The same slip appears in four places. I will make each one test the loop variable, `item.Name` or `ele.Name`, like the sibling branches around it.

In the `contentSuffix` branch, `item.InnerText.ToLower()` is called and its result is thrown away. The suffix checks that follow compare against lower-case literals like "doc" and "docx". Upper-case suffixes from the server therefore fall through and get the wrong icon. I will assign the lowered text back to `item.InnerText`. That is enough here because every later comparison reads `item.InnerText`. A case-insensitive `Equals` on each literal would also work, but it would repeat the fix across many comparisons.

The documented behaviour of `getCapacity` is odd. From 100 MB the value is formatted in G, but only while `size < 10000`. Past that no branch matches, and the method returns `size.ToString()`, which is the raw byte count. No larger unit exists, so I will turn the last `else if` into a plain `else`, and the G branch will cover everything from 100 MB up. The summary comment needs rewriting so it no longer describes the raw-bytes fallback. Culture-dependent decimal separators are unchanged.

`httpReq` returns true from its catch block after setting `m_error`, so a caller cannot tell that the request was never created. I will return false there, and the comment will then say false on failure and true otherwise. Callers still need a look to see whether any of them uses the return value and now has to act on false. The outcome still reaches the caller through `m_callback` and `m_ctrlcallback` as before. The sibling request class has the same catch returning true, and it should change in the same way to stay consistent.

In the request callback, the request stream is closed only when `Write` succeeds. In the response callback, `HttpWebResponse` is never disposed at all, which can hold the connection if parsing throws. I will put the stream in a `using` block and the response in another `using` around the reading code. The explicit `Close` calls on the reader and stream can stay; closing twice is harmless. The other HTTP helpers, the sibling request class and the upload path, have the same pattern and get the same treatment.

Tests should check several cases. `getCapacity` should give "G" output at 10000 MB and above, with the exact string depending on culture, and the existing examples must still hold. A record with an upper-case suffix such as "DOCX" should get the Word icon. A node whose record carries `parentCatalogId` should come out with its parent set. `httpReq` should return false when the request cannot be built, for example with a malformed URL.